In endless mode, road patches with a nonzero rotation range get tilted further each time the pool reuses them. A patch that has been recycled many times can end up far steeper than its range allows. Each reuse should give a fresh tilt within the configured range, so the road stays rideable however long the run lasts.

Today, when the endless loader places a pooled patch, it calls transform.Rotate with a random angle in ±m_rotationRange. Rotate is relative to the current orientation, so the tilt from one reuse adds to the next. The existing comment says as much. Over a long run the pitch drifts as a random walk and is no longer bounded by the range. The fix is to assign localRotation directly with Quaternion.Euler of a freshly drawn angle. That replaces the last tilt instead of adding to it. Resetting the rotation to identity and then calling Rotate would also work, but it takes two steps to say the same thing. I'll rewrite the comment to match.

The endless test should pin this down. It sets m_rotationRange to 5 on every pooled patch, including inactive ones, before riding past 200 units. That is long enough for patches to be recycled several times. It then asserts that every loaded patch's transform.up.y stays at or above cos(5.01°), with a small tolerance for float error. Before the change, accumulated tilt would eventually break that bound. The existing end-to-end, count and pooling assertions stay as they are.